The hand-maintained FlatBuffers reader accessors cast their default literals redundantly, such as `(int)0` and `(bool)false`. This clutters the code, and style analyzers flag the casts. I want the casts dropped from the int and bool field getters, including `ManaPoints`, with read behaviour left exactly the same.

Today `ManaPoints` reads the vtable slot at offset 6. When the slot is present it returns `GetInt` at that position, and when it is absent it falls back to `(int)0`. The cast does nothing. The literal is already an int, and the other branch of the conditional is an int, so the result type and value stay identical. The same pattern runs through the sibling state readers: `(int)0` for ints and `(bool)false` for booleans. I'm removing these casts in every file, not just this one, so the generated-style readers stay consistent.

I'm not touching the `(byte)0` fallback on fields like `Team`. It has to stay, because `__p.bb.Get` returns a byte, and without the cast the conditional would resolve to int and no longer match the property type. Behaviour doesn't change here. A round-trip test that writes a zero `manaPoints`, which is skipped as the default, and reads it back as 0 is probably enough to pin that down.